A particle emitter that starts with automatic emission off and is switched on later fires a flood of bursts at once, one for every emit interval that passed while it was off. It should fire a single burst when switched on and then carry on at its normal rate. Otherwise, emitters enabled partway through a scene spew a sudden wall of particles.

In ParticleEmitterManager's update, an emitter with emission on fires while its NextEmitAt is behind its Age, and after each burst it pushes NextEmitAt forward by the delay, at least MinDelay. When emission is off, NextEmitAt is left untouched while Age keeps growing. When the emitter is later switched on, NextEmitAt is far behind Age, so the catch-up loop fires once for every missed interval. The fix is an else branch on the emission check that raises NextEmitAt to at least Age. I use a max and not a plain assignment so that a tick still scheduled in the future stays where it is. This way exactly one burst is due when emission resumes. Clearing NextEmitAt in Set when the flag flips would be the other choice, but keeping the tick current in the update covers every path that turns emission on.

The test belongs with the world tests. It builds a manager with stub image and text loaders, sets emitautomatically to false, advances five seconds, switches the flag on, advances 0.1 seconds and asserts that emittedparticles reads 1.0. A new using for the particles namespace is needed.